The view enum in the cascade processing code only understands a few spellings such as ViewAB, CapA, CapB and Referenced. Other labels used for the A, B and combined views, for channels, and for HR and size classes (Small, Medium, Large) cannot be expressed or parsed. Those labels should be accepted as valid values so that existing data and configuration keep working.

The enum already uses aliasing: ViewAB, CapA, CapB and Referenced are assigned to existing members (ViewAAndB, ViewA, ViewB), so they share numeric values instead of adding new states. I follow the same pattern for the extra labels. A and B, AandB, ABView, ViewAll, the Channel variants, Conventional, Superior_view and HonorableMention all map onto ViewA, ViewB or ViewAAndB. The bare Channel maps to ViewRaw. Any switch or mapping keyed on the underlying value therefore treats them the same as the canonical member, and nothing downstream needs a new branch for them. I am less sure which view Channel14Q21 and HonorableMention should map to, so I want to check those choices against the data that uses them. HR, Small, Medium and Large have no existing counterpart, so they stay unassigned. They take implicit values after the previous member, which is Large's predecessor chain starting from Channel's value (ViewRaw) plus one.

That implicit numbering is the risk. HR becomes ViewRaw + 1, and that may equal a value some other member already holds. I need to check the explicit values higher up in the enum before relying on it. Also, because aliases share values, Enum.ToString and GetName on these values may return any of the alias names, so code that round-trips names probably needs a look. Switches that now receive HR and the size values likely need cases added. Tests should cover two things. Each new label should parse through Enum.Parse to the intended underlying view. HR, Small, Medium and Large should come out as distinct values that do not collide with the existing members.